The PAC3200 driver builds its parameter error messages from its own idea of ParameterErrorEnum, with member names such as NotFoundErr, UniqueNameErr and UnknownError. Other PAC3200 code uses yet another spelling, ParameterNotFound and NameUsedAlready. The error codes are meant to come from the single shared ParameterErrorEnum in the Base properties. The driver should switch on that shared enum so every error still maps to the same localized message, and so the driver builds against the common definition instead of drifting copies.

Right now the switch that turns a parameter error into a message resolves ParameterErrorEnum through whatever the namespace imports supply. It matches on NotFoundErr, UniqueNameErr, ExistsErr, NameNullOrEmptyErr, NameTooLongErr, NameInvalidCharactersErr and UnknownError. A sibling PAC3200 file uses a different set of names for the same cases. That points to at least two local enum definitions where there should be one. The canonical enum in Siemens.Automation.PMC.Base.Properties uses parameterNotFound, nameUsedAlready, parameterExistsAlready, nameNullOrEmpty, nameTooLong, nameContainsInvalidCharacters and undefined.

I'll bind the name with a using alias to Siemens.Automation.PMC.Base.Properties.ParameterErrorEnum rather than importing the whole namespace. Importing it could collide with the driver's own Properties.Resources, and the alias takes precedence over any ParameterErrorEnum that a namespace import brings in. Then I rename each case label. Every message and its format arguments stay as they are. UnknownError becomes undefined and still falls through to default, so the fallback that prints "<null>" for a null value is untouched. I do the same in the sibling file, where I also drop usings that have gone stale. In a third file I remove the Enums imports that probably carried the old definitions. Any other callers that pass error values in still need a look, since they must now produce the shared enum type.

A test should feed each shared enum value through the message builder and check that it yields the matching resource string with the right argument, name or val. It should also check that undefined and an out-of-range value both give the generic message, with "<null>" when val is null.